In the gross/net calculator, a second job taxed in class VI can still carry a child count, because the dialog lets the user keep children when switching to class VI. Class VI has no child allowances, so the number of children must not change its wage tax. This behaviour should be pinned down so that a class VI net calculation with children gives the same tax as one without.

The dialog leaves the child count editable when the user picks Lohnsteuerklasse.VI. Class VI has no child allowances, so the number of children entered alongside it must not lower the Lohnsteuer. Today nothing in the tests checks that, and it is easy to break: any place that applies child-related relief without looking at the tax class would let a class VI earner with children pay less. I still need to check how BruttoNettoService passes the child count into the wage tax step. The problem could lie there, or in the UI, which probably should not offer children for class VI at all. But the service cannot rely on the dialog, so the guarantee belongs in the calculation.

The test builds two otherwise identical InputBruttoNetto inputs: January 2020, monthly, 2000 gross, BaWue, class VI, statutory health insurance, full-time employee, net option. One has one child and the other none. It asserts that the childless case really pays wage tax, so the comparison is not trivially zero equals zero. It then asserts that the Lohnsteuer is equal in both cases. I compare only the wage tax. Care insurance can legitimately depend on children, so comparing the full net pay would be wrong.